Several test classes in the Monitor and Dialogs test projects each carry a private copy of the same helpers. One waits on a timer for a modal dialog of a given type to open and then acts on it; it appears as InDialog, WhenOpen and WhenShown, with slightly different filters and intervals. Another reads a private field by reflection, written out inline or as local one-liners. Tests should share a single version of each so they read the same way, cover the "only when ready" case in one place, and stop drifting apart as new dialog tests are added.

Right now this test class has its own InDialog<T>. It starts a 100 ms WinForms Timer that looks through Application.OpenForms for a visible T, optionally also passing a ready predicate. When it finds one, it stops the timer and hands the form to the user action. It is called before the button click or method that opens the modal dialog, so the tick runs inside that dialog's message loop. A sibling class has almost the same WhenOpen, but it filters by a type-name string and returns the timer so it can be disposed in a using block. DialogTests has WhenShown, which uses a 50 ms interval and has no filter at all. Field access is also mixed: here it is a long typeof(MainForm).GetField(...).GetValue(...) cast inline, elsewhere it is an untyped Field plus a cast, or a local generic Field<T>.

I want one WhenOpen<T>(Action<T>, Func<T, bool> ready = null) and one Field<T>(object, string) in the shared helper class that already holds Call. The predicate form is the more general one. The type-name filter becomes f => f.GetType().Name == "MessageBoxForm", and InDialog's ready parameter carries over unchanged. I keep returning the timer so the Message helper can still dispose it with using. I choose Stop over Dispose on the first match, which is what InDialog does. With the using block the timer is still disposed afterwards. Callers that drop the returned timer leave it stopped rather than disposed, and I accept that for tests. The interval becomes 100 ms everywhere, so WhenShown's callers poll a little more slowly. That should not matter, because the tick only has to fire while the modal loop is running.

Here I delete InDialog, point Edit and the grid-editor and message-box callers at WhenOpen, and replace the inline reflection for activeToolStripMenuItem with Field<ToolStripMenuItem>. The other test classes need the same updates, and they have to be able to reach the shared static helpers. They probably do so through a using static of the helper class, and I still need to check that this is in place for each one. Field<T> still looks only at the instance's own type with NonPublic | Instance. That matches the old lookups, so private fields declared on a base class are still out of reach, as before.

No new test is needed. The existing dialog tests are the check: each one still has to find its dialog, act on it and close it within the modal loop. The MessageBoxForm cases have to keep matching by name through the predicate, so that a visible MainForm is not grabbed instead.